Hovering over a gauge in the WinForms control shows no tooltip. The ToolTip text set on a gauge, scale, range or pointer is ignored. The mouse also finds nothing when it is over a scale bar or a range band. Pointers ignore DampeningEnabled and DampeningSweepTime and jump straight to a new Value. Hovering over any of these parts should show that element's ToolTip. Scale bars and ranges should be hit-testable like pointers already are. With dampening on, a pointer should move smoothly to its value at the configured speed, so live data reads as motion rather than flicker.

Right now the circular and linear scales build their bar with GetBandPath inside a using block, fill it and dispose it. The circular and linear ranges do the same with their bands. None of these paths reaches the hit region list. The linear pointer already calls GetGaugeCore().HitRegions.AddRegion(this, scale.PaintedStart, path) after drawing, but a hit test over a scale or range finds nothing. Even where a hit does land on an element, the hover has no text to show, because no gauge element answers the container's IToolTipProvider question. The ToolTip properties exist but nothing reads them.

For hit testing, I keep each band path alive and register it with HitRegions, the same way the linear pointer does. The anchor is the pivot for circular elements and scale.PaintedStart for linear ones, which matches what the pointer code uses for linear scales. Because the region list now holds the path, the using blocks must go, or the list would keep disposed paths. I still need to check that HitRegions releases the paths it holds when it is reset on the next paint. If it does not, each repaint leaks GDI objects.

For tooltips, each hit-testable base class implements IToolTipProvider explicitly and returns its own ToolTip: GaugeBase, ScaleBase, RangeBase and PointerBase. This is simpler than a type switch inside the container, and it matches what the indicators, labels and images get elsewhere. The explicit implementation keeps GetToolTip off the public surface of these types.

For dampening I add GetPaintValue on PointerBase, and both pointer Paint methods use it instead of Value. It first clamps the target into the scale using Math.Min and Math.Max on both ends, so a scale with Minimum above Maximum still clamps correctly. Dampening is skipped and the pointer jumps to the target in three cases: dampening is off, DampeningSweepTime is zero or negative, or the pointer has never been painted (the stored value is still NaN). Otherwise the pointer moves toward the target by the whole scale span times the seconds since the last paint, divided by DampeningSweepTime. It snaps to the target once the remaining distance is within one step. If it has not arrived, it calls Invalidate on the gauge core, so repainting drives the animation and no timer is needed. I record the paint time on every call. The first dampened paint after dampening is switched on therefore measures from the last real paint. A long pause between paints makes the pointer finish in one jump, which seems right.

Doing this at paint time rather than in the Value setter means export paths also go through GetPaintValue: a saved image, a print or an SVG shows wherever the pointer currently sits, mid-sweep included. Invalidate from inside a paint may also be reached during an off-screen render. That is probably harmless, but I should confirm that Invalidate on the core does nothing odd when no control is attached. Clamping now applies even without dampening, and GetAngle and GetPoint probably clamped already, so the picture should not change there.

Tests should cover the following. Hovering over the needle, over the scale bar and over a range each shows that element's ToolTip through the container's hover. A point outside all of them shows nothing, or the gauge's own tip. With dampening and a positive sweep time, a pointer set to a new value is first drawn short of it and later reaches it. With dampening off it is drawn at the value at once.